The Crouch Pose mod has no automated coverage. It hooks the leg solver so that a crouch entered with the right stick takes a knee: one foot back on its toes, the other planted in front. Nothing checks that this happens, that the "Kneel On" setting picks the right knee, that the kneel fades out while walking crouched, or that disabling the mod returns the feet to normal. I want tests that drive real input through the game host and read foot positions from the scene, so regressions in the leg hook are caught.

The existing tests here drive the game through `game.Do` commands and assert on the text they return, such as the Bullet Flyby tests that press buttons and check messages. Crouch Pose needs something more, because its effect is on bone positions, not text. The `scene <filter>` command reports objects with a position in the form "@ (x, y, z)". I plan a small static helper, `At`, that runs it, extracts the three numbers with a regex, parses them with the invariant culture so a comma locale can't break it, and fails clearly if the object isn't in the scene. Reading "Show Leg Info" text alone would not prove where the feet actually ended up.

The first test checks the default setup. Before any frames run, Show Leg Info should say the leg hook hasn't run. After a wait, holding the right stick down, and 90 frames, it should report crouch 100 %, kneel 100 %, speed 0.0 m/s and the RemapRig. Then FootRt should sit behind (negative z) and raised (y above 0.15), up on its toes, and FootLf should be in front. I'm using generous thresholds so the test pins down direction and rough size, not exact solver values.

The second test covers the setting and the two ways out. With Kneel On set to LeftKnee, the left foot goes back instead. Adding a forward left-stick input while crouched should drive kneel to 0 % within 60 frames. Releasing the stick and disabling the mod, then letting 90 frames pass, should leave FootLf near its normal standing height of about 0.08. That confirms the hook truly stops acting and leaves no pose behind. The frame counts are guesses at the blend time and may need loosening if the fades are slower.